Degree/radian conversions in PlumeTrailSettings are written out inline as Math.PI / 180.0. Other code does the same, so the same conversion is hand-written in several places. Each copy is a chance for a typo or an inverted factor. This file should use the project's shared conversion value, so the angle threshold is computed the same way as everywhere else.

PlumeTrailSettings computes AngleThresholdDot twice. It is first seeded from DEFAULT_ANGLE_THRESHOLD_DEGREES in the property initializer. It is computed again in the AngleThresholdDegrees setter after the value is clamped to 0..180. Both places multiply by an inline (Math.PI / 180.0) before taking the cosine. The doc comment says the seeded value must match what the setter would produce. Two hand-written copies of the factor make that agreement depend on nobody editing one of them.

I'll switch both sites to Constants.DEGREES_TO_RADIANS. Keeping the factor inline, or adding a private helper in this class, would leave the duplication across files that the wider cleanup is removing. I should check that the constant is a double equal to PI/180, so the cosine doesn't change: 90° still gives about 0 and 180° gives -1. Other files get the same treatment. One of them still has an inline conversion for Rotation that is probably worth picking up. A test should check that a freshly built settings object and one given the default through the setter have equal AngleThresholdDot values, and it should spot-check the 0°, 90° and 180° values.